The test-driver code still lives under the old `_3S.ElreVia` root namespace. The product's root namespace is now `PELTELOR.ElreVia`. The message-storage test runner and the other test drivers need to declare and import the new namespaces. Until they do, they will not line up with the renamed core and test-manager assemblies, and the build will fail.

At the moment the message-storage runner declares `namespace _3S.ElreVia.TestDrvMsgStorage`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Messages`, `Core.Commands` and several `TestManager` namespaces: root, `APTestDriverActivator`, `Editor`, `Execution` and `Storage`. It also aliases `APEnvironment` to `_3S.ElreVia.TestDrvLogMsgStorage.APEnvironment`. Once the referenced assemblies move to `PELTELOR.ElreVia`, each of these references stops resolving. I will swap the root prefix and leave the rest of each name as it is. The `System.*` usings and the class body need no change.

The same swap has to happen in every test driver, including the StoreMsgs config holder, the test-report action, the library install and uninstall steps, the system runner, FindMessage and the config pages. A using-only edit is not enough everywhere. The system runner spells out `_3S.ElreVia.Core.Messages.IMessage` and `_3S.ElreVia.TestManager.Storage.ITestAction` in full inside a method signature, so I have to search each project for any leftover `_3S.` text. That includes aliases such as `APEnvironment`, and probably also resource names, reflection strings and config files that hold type names. The test that matters is a clean build of every driver, followed by loading the drivers in the test manager so that they are still found under their new namespaces.